The employee registration screen loads each employee's avatar, and the placeholder used when no avatar exists, from a fixed host that is hard-coded into the form. Installations on a different server get no picture or the wrong one. The images should come from the server the installation is configured to use.

In cadastrofuncionario, when avatar is set, boneco.Image is downloaded from a fixed address followed by /sistema/icones/ and the avatar name. When avatar is empty, it downloads semimagem.png from the same fixed address. That address does not follow the installation's configuration, so any deployment not hosted there shows the wrong image or none. The form already has userftp, which probably holds the configured server host. I will build both URLs as "http://" & userftp & "/sistema/icones/..." so they follow the same server the rest of the form uses. Other new code reads the server from banco.servidor instead, so I still need to check that userftp is filled in before this block runs and that it carries the host with no scheme.

There is no error handling around these downloads. If userftp is empty or wrong, DownloadData will throw here, just as it would today with an unreachable fixed host. A test should check that both the avatar branch and the empty-avatar branch request images from the configured host.